In the kitchen/chef code, several local variables have vague or misleading names. There is `duringtime` for what is really the chef's cook time, `tmpArray` for the snapshot of the order queue before it is rebuilt, and in related order-handling code `temp`, `temp1` and `tempMenu`. Reading the upgrade check and the order-queue rebuilding logic is harder than it should be. Give these locals names that say what they hold, with no change in behaviour.

In CheckCanUpgrade the local `duringtime` starts at 99f. When the cookbook is unlocked and there is an on-sale menu, it is overwritten with UserController.Instance.GetChefCookTime(conf.cookAbility, menuInfo.difficulty). It is then logged, and the upgrade effect only shows if it is at least 2f. So it is plainly the chef's cook time, and I'll call it `cookTime`. In RefreshOrdersAtChangeOnsale, `tmpArray` is a copy of `orders` taken before the queue is cleared. Each entry gets the new menu's id and is re-enqueued, and its length also sets how many MenuInfo entries go back into `cookbookConfs`. `oldOrders` states that role directly.

This is a pure rename, so I keep every expression, the 99f default, the 2f threshold and the log text exactly as they are. It also fits better than pulling these loops into a helper, because the naming is the only problem. Other code that rebuilds these same queues uses `temp` and `temp1`, and the seafood-ready path uses `temp` and `tempMenu`. I'm giving those matching names (`oldOrders`, `oldCookbookConfs`, `order`, `menuInfo`) so the same idea reads the same everywhere. Where I reuse `menuInfo` or `order`, I still need to check that nothing in that scope already uses the name and would be shadowed or clash. The GetData local in the data-box code gets the same treatment. No test should change result. Any checks on the upgrade gate and on queue order and counts after an on-sale change should still pass as they are.